The client-details report (Apclientsdetails) should return the same trades whatever the machine's regional settings are. Under a French culture, for example, the dates it writes into the query may come out in a different form. The report should give identical results on any locale.

The report code builds its SQL by formatting tdStartdate and tdEnddate with DateTime.ToString and a format string taken from StringTable. It passes no culture, so the current thread culture decides how the text comes out. A culture such as fr-FR can render parts of the pattern differently, such as month names or separators, and the database may then misread the dates or reject them. The fix is to pass CultureInfo.InvariantCulture at each date-formatting call. That keeps the existing StringTable pattern and the rest of the SQL assembly the same. Parameterising the query would be cleaner, but it would mean reshaping statements that are built from many string-table fragments.

The same pattern shows up in the other generic functions, so each of those call sites needs the same change and a matching culture test. This test switches CurrentCulture to fr-FR and restores it in a finally block. It checks that a May 1–31 call still returns 2 TRADES rows for option 1 "C" and a single HIGH VALUE TRADES row for option 2 "F".